Steering strength on track sections is wrong. A surface's steerFactor curve is meant to vary along the section, like the other per-surface curves, but the plane's turning does not follow its position along the section. A curve that fades steering from a section's start to its end should let the plane turn fully near the start and less further along. Also, track alignment should follow the engine's own step time.

In the steering part of the engine update, the turning force is scaled by surface.steerFactor.Evaluate(surfaceInfo.distance), which is the plane's height above the surface. The other surface curves, such as rotationFactor and GetSize, are evaluated at currentPoint.time, the normalised position along the section. So steerFactor is probably authored over that same 0–1 range. Evaluating it at hover distance samples the wrong axis. With a curve falling from 1 at 0 to 0 at 1, a plane hovering near 1 unit up would get almost no steering wherever it is on the section. The fix is to evaluate steerFactor at currentPoint.time. I leave racer.steerAltitudeCurve on surfaceInfo.distance because it really is altitude-based. While I'm here, the alignment Slerp uses Time.deltaTime, but the rest of the method integrates with deltaTime. I switch that Slerp to deltaTime so the alignment uses the same step as the velocity update.

The test should set every control point's steerFactor to that fading curve and hold a steady turn input for about a second. It should then check that the rotation from the starting rotationNormal reaches a lower bound of real steering, 0.12, and stays under an upper bound, 0.5. Straight flight drifts less than 0.1, so the lower bound catches steering that has collapsed because the curve is sampled at hover height. It should also assert that the run raises no exceptions.